The make-card paths build the content to write with ConvertBridge.CreateCardContent but then check the view's cardContent for null. When the conversion yields nothing, that check passes and the writer goes on with empty data. The "写卡内容为空！" guard should catch a failed conversion instead. Separately, ResourceKeys is ambiguous across two namespaces in these files, and it must resolve unambiguously to the Modules.Main version.

In the normal make-card flow I replace the lock and then call AppContext.ConvertBridge.CreateCardContent(cardContent) to get writeCardContent. The next check tests cardContent, which was already dereferenced just above, so it is probably never null there. If the conversion returns null, nothing stops it, and the failure shows up later and less clearly. I'll point the check at writeCardContent so that "写卡内容为空！" is thrown at the moment the conversion fails. The same mistake exists in the identity, batch and other normal make-card views, and I'm fixing each one the same way instead of adding a shared helper.

ResourceKeys now exists in both Core.Main and Modules.Main, and this file imports both namespaces. I'll add a using alias that points to Veltetra.ECard.Modules.Main.ResourceKeys and drop the DataEnviroment.Requests import. That import is probably unused, but the compiler needs to confirm it. A test should feed a null result from CreateCardContent and assert that the InvalidOperationException is thrown and that no write happens.